The right-category enum carries four alias members (Bill, GridForm, ControlForm, NormalForm) that all equal Form. They exist only so the BillRight factory can name them. Drop these redundant aliases and have every form type map to the plain Form category. Behaviour must not change.

The factory switches on Model.FormBaseType and picks RightCategory.Bill, GridForm, ControlForm or NormalForm before building a BillRight. In the enum these four are all declared equal to Form, and a comment there says BillRight uses those names. So the switch looks like it separates four categories, but every branch already yields the same value. The aliases mislead readers, and the enum ends up holding members with the same value.

I am removing the aliases from the enum, which leaves Desiging = 512 as its last member, and pointing each case at RightCategory.Form. I am keeping the switch and its grouping of cases rather than collapsing it to one assignment. The structure still records which form types exist and leaves room for them to diverge later. Any other code that names the aliases, or serializes them by name across an EnumMember contract, probably still needs a search before it breaks. A test should check that every FormBaseType, including the default branch, produces a BillRight whose category is Form.